When a finger press leaves a creature with HP, the creature flashes into its damage state for only a single frame and then snaps back to idle. It should stay in damage until its damage animation finishes, so the hit reads clearly on screen.

Today the damage state lasts a frame. The test named AFingerDownThatLeavesHpPutsTheCreatureInDamageForAFrame checks that Mood(serval) is already "CharacterStateIdle" after "wait 0.02". So the state leaves damage on the next tick instead of waiting for the damage clip. I want the damage state to hold until its animation ends, probably by checking the animator's normalized time rather than a fixed countdown. That way the timing follows the clip if its length changes. The expected timing is that the creature is still in damage at 0.5s and back to idle by 0.8s.

Because the damage state now holds longer, idle starts later, and that shifts the idle-to-sleep test as well. That test currently waits 9.5 before asserting idle, and its wait has to grow to 10.2 so the sleep threshold still falls inside the following 0.6 window. The tests should pin down both sides, damage at 0.5 and idle at 0.8, so that a regression to a one-frame flash, or a state that never ends, gets caught.